Several views build their styles in code and give them light/dark colours by constructing `AppThemeBinding` directly. These setters need to reliably follow the app theme, like the theme bindings written in XAML. They must build against the MAUI version we use, without changing which colours are used.

Right now each of these style setters, such as the background and label text colour styles in `ProductMenuImportView`, sets `Value` to a directly constructed `AppThemeBinding` with `Light` and `Dark` colours. `AppThemeBinding` is probably not meant to be constructed from app code. The supported entry point is `AppThemeBindingExtension` from `Microsoft.Maui.Controls.Xaml`, so these direct constructions are fragile. I'll fill an `AppThemeBindingExtension` with the same `Light`/`Dark` values and turn it into a binding through one shared helper, `AppThemeBindings.Create`. I'm not calling `ProvideValue` inline at every site, so the conversion stays in one place. I'm fully qualifying the extension type so no extra `using` is needed in each file.

The same pattern appears across many views: `HubPairingView`, `ScanCounterView`, `CashCounterView` (including a `SetBinding` on `FontImageSource.ColorProperty`), `FontSizeSettingsDialog` and others. All of them need the same treatment. Edge cases:
- Some sites pass untyped `Resources[...]` objects rather than `Color`.
- Some pass identical light and dark values.

The helper has to accept both cases. A test should check that a style built this way gives the light colour under the light theme and the dark colour after switching to dark.